The daily challenge does not follow its table. Each stage pays the same diamonds every day, whatever prize the challenge view shows. Progress toward a stage does not reflect the run the player just finished. A challenge finished on an earlier day stays finished instead of starting over. The challenge should follow the day's row of the challenge table. The reward credited on each claim should match the amount the view displays. Progress should count what the row measures (score, coins or floor reached) from the player's runs. A new day should restart a challenge left complete the day before.

Today the claim path in the challenge view credits fixed amounts. The tests expect 105 diamonds after the first stage and 135 after all three, starting from 100, regardless of what awardCount displays. On a fresh player the progress label always starts with "0/", so nothing from an actual run feeds it. That fits a challenge whose prize and target are not taken from a per-day table row. The day stored on the player also never seems to reset the challenge stage.

I want the day's row to drive everything. The prize shown in awardCount is what gets added to Player.Diamond, and the main view's diamond label follows. Progress reads the row's metric from the finished run: the score, coins or PosLevel on ObjectManager.MyLucasModel. When Player.Day is older than the current UTC day (Unix seconds divided by 86400), the challenge starts afresh at stage 1. I could hardcode per-stage prizes that differ by day, but the view and the payout would drift apart again. Reading both from the same row keeps them consistent by construction.

There are edge cases. The row picked varies by day, so the tests cannot hardcode totals. They have to read awardCount, which has a one-character prefix before the number, before each claim and accumulate. The all-done toast must still appear exactly once after the last claim, and the view must still close. A stage not yet reached must keep the button disabled with "未完成". A stale challenge with Stage set to 3 must come back as "1/3" rather than stay complete. Progress below the first target must not enable the button. Whether the day check runs on load or when the view opens still needs a look.

Besides the view, the challenge data loading, the end-of-run hook that records progress, and the daily reset on the player probably all need changes. The tests should pin three things. First, the diamonds credited equal the sum of the displayed prizes, both in Player.Diamond and in the label. Second, a run that scores, collects and climbs 9 shows "9/" progress with the button disabled. Third, yesterday's finished challenge resets to "1/3".